Several identifiers in the exporter say nothing about what they hold. One is covenantName, which actually holds the name of the 3D view to export. Another is GetMD5HashFromFile, which hashes a byte array rather than a file. Rename these so readers can tell what they do, without changing behaviour.

Today the command picks a 3D view with get_3Dview. If there is one, it stores that view's Name in custom.covenantName, and otherwise it stores null. ExportContext then loops over the views and takes the first ThreeD view whose name equals that field. "covenant" has no link to any of this, so I am renaming the field to viewName at the declaration, at the assignment and at the comparison in the loop. GetMD5HashFromFile takes a byte[] and returns 32 lowercase hex digits. Its callers pass file blocks and then the UTF-8 bytes of the joined hash string, so GetMD5Hash is the accurate name.

Nearby I also tidy tackyhashmap to meshNodes, the sao() threshold to multithreadingMeshCount(), the BasePoint local and the ZipedFile parameter. Any other references elsewhere in the project still need a search. The sao() rename changes the call site, because the int.Parse goes away. That is probably because multithreadingMeshCount() returns an int, and I should confirm it does. A build plus one export comparing output with the previous run should show the same view chosen and the same digest.